The comments above the tests in the scanning test class start with labels like "Job 1:" to "Job 9:". These numbers mean nothing to anyone reading the file. They point to some outside breakdown of work that the code does not contain, and they tell a reader nothing the test name and the rest of the comment do not already say. Please clean up these comments so each one just describes what its test covers. The file should read on its own, and the labels should not go stale or mislead people later.

Each test method in this test class has a short comment above its [Fact] attribute. Every comment starts with a label such as "Job 1:", "Job 2:" and so on up to "Job 9:", followed by a description, for example "Job 5: a range scan is adjusted until it validates." Several tests share a number. ScanParameter_WindowsNotificationEqualityAndClone and ScanSetting_ClampChangeAndCloneT are both "Job 1", and the two EnvironmentalCorrection and TargetScanCenters tests are both "Job 9". So the numbers seem to group tests by some outside grouping.

That grouping is the problem. Nothing in the code defines what a "Job" is, so the label is noise for any reader. It also ties the comments to an ordering that can drift as tests are added, moved or split. Then the numbers would be wrong, not just useless. The descriptive half of each comment already carries the real meaning.

I will remove the "Job N:" prefix and keep the description. I will capitalise the first word so each comment reads as a sentence: "Field of view, windows, change notification, equality and clone.", "The three scan settings and their own rules.", "Activities from parameters, range scan first." and so on. I considered replacing the numbers with a named section header per group, or reordering the tests by group. That would add a new structure that could also go stale, and the test names already say what each test does. I also considered deleting the comments entirely. Some of them carry context the method name lacks, such as "LongRange keeps its own fastest quality" and "(P40 tables)", so I keep them.

Edge cases are small. The special characters must come through unchanged, such as the degree sign in "Only the 360° settings count." and the semicolon in "Target scan parameters; LongRange keeps its own fastest quality." I must not touch test bodies, attributes or method names, because this is purely a comment edit. Any test filters keyed on method names keep working, since the names stay the same. I should check that no tooling or docs refer to these "Job" labels. If any do, they would need updating, but I expect not.

Nothing else in the file needs to change. I should grep the rest of the project for other "Job N:" comments in case the same labels appear in sibling test files. I will only handle this file here, though it may be worth mentioning to whoever keeps those files.

No new test is needed, because behaviour does not change. The existing tests should still compile and pass exactly as before. A review only needs to confirm that each comment still matches the test beneath it and that no "Job" label remains.